When the registry holds a ClipsDistance or ClipsAngleDistance setting, loading the EPOS settings fails instead of using the stored number. The values come back as whatever type the registry holds, not as float. Stored values of either kind should be read as numbers, and the defaults should still apply when nothing is stored, so a configured machine loads its settings.

Under RegEpos, BaseStationPlace, ClipsDistance and ClipsAngleDistance are read through GetRegistryValue, which probably passes on RegistryKey.GetValue and so returns an object. The two clip values are unboxed with a (float) cast. That works only when the default 210f or 310f comes back, because only then is the object a boxed float. The registry holds a DWORD as a boxed int and a string value as a string, and for either one the unboxing cast throws InvalidCastException. So the settings load only when these values are absent.

I'll use Convert.ToSingle on the returned object. It accepts int, string, double and float, so it is more robust than special-casing one registry kind. One edge case: a string value is parsed with the current culture, so a decimal separator could read differently across locales. BaseStationPlace keeps its (int) cast, which probably fails the same way for a string value; that still needs a look. A test should write both clip values to the settings key as a DWORD and as a string, then check the SDK loads them. It should also check that with no values stored, the defaults 210 and 310 are used.